The Start Scan button currently scans a hardcoded folder on a developer's desktop, so it is only useful for debugging. It should scan the USB drive that was most recently inserted, so users can trigger a scan by hand. Separately, the Process objects returned when we launch Explorer and the feedback link are never released, and they should be.

Right now startScan_Click stops the timer if one is running, then calls scanUsb with the literal path "C:\Users\testuser\Desktop". Its doc comment even says it is for debug usage only. To make the button real, I want it to take the path from the USB manager. Calling this.USBManager.GetLastUsbDrivePath() fits, because that component already keeps track of external drives. I still need to check what that method returns when no drive has been inserted, and whether scanUsb copes with a null or empty path. A test should check that the button passes the last inserted drive's root to scanUsb and does not pass any fixed folder. I will also rewrite the doc comment to match.

Process.Start for explorer.exe and for "cmd /c start" returns a Process handle that is currently dropped without being released. I only need to fire these off, not track them, so I will dispose the result right away. I use ?.Dispose() because Process.Start can return null. On the library side, the WMI searcher and its collection get disposed, so the drive query is materialized with ToList before they go out of scope.